The printed bill has three layout and rendering faults. The header logo sometimes fails to draw or throws a GDI+ error at print time. In one branch of the item loop, the per-line amount is placed too far right, off the amount column. When no discount applies, the "Taxable" line prints on top of the line above it. Receipts should print the logo reliably, keep item amounts aligned, and keep the totals block evenly spaced.

The logo comes from the `imgdata` bytes. The code wraps a `MemoryStream` in a `using` block and assigns `Image.FromStream(ms)` directly to `logoimg`. GDI+ needs the source stream to stay open for the whole life of an image made that way. Once the `using` block disposes the stream, later drawing of `logoimg` can fail with a generic GDI+ error. I could keep the stream alive alongside the image, but that means tracking two disposables. It is simpler to copy the decoded image into a new `Bitmap` while the stream is still open, then dispose the source. The copy loses the original DPI, so I call `SetResolution` with the source's horizontal and vertical resolution. That keeps the printed logo size and the centring math based on `imgwidth` the same.

The other two faults are in the print layout. In one branch of the item loop, `aa52` is drawn at an x of 285 with `format`. The totals such as "Taxable" use 180 with the same `format`, so the amount probably belongs at 180 to line up. In the totals block, the discount line is the only thing that advances `x` before "Taxable" is drawn at `x`. When the discount branch is skipped, "Taxable" lands on the previous row. I add an else that advances `x` by the same 20, so spacing no longer depends on whether there is a discount. A test print should cover a logo, a bill with and without a discount, and the affected item branch.